On the receipt voucher (pattern 13), deleting a line from the row menu and then pressing Ctrl+Z does not bring the line back. Undo should restore the deleted line with its amounts, so a user who deletes the wrong row can recover it without retyping it. The fix should be covered by a test.

Right now the undo snapshot for a deletion is taken in dgv_details_RowDeleted. That handler fires after the grid has already removed the row, so SaveState records a state without the row. Undo then "restores" that same state, and the deleted line stays gone. The fix is to take the snapshot earlier, in men_row_delete_Click, just before dgv_details.DeleteRow runs, while the row still exists. At the same time I empty the RowDeleted handler. Leaving SaveState in both places would push a second, post-delete snapshot on top, and one Ctrl+Z would probably land on that state and show nothing happening. The early return for FocusedRowHandle < 0 stays ahead of the new call, so an invalid focus does not push a pointless state.

The test opens frm_Debit_Voucher with pattern 13. It fills det_loaner on rows 0 and 1 with 100 and 200, focuses row 1, and invokes men_row_delete_Click through the Stock helper. It then calls frm.Undo() and asserts that row 1's det_loaner reads "200" again. Using the second row matters. If the restored state were wrong, row 1 would be empty or hold something else, so the assertion would catch it.